Some public members of the logic editor are misspelled. One is IsImageBitIstanceInList on the configured image-bit list provider. Another is RemoveConnnectionLine on connection points. A settings flag for highlighting required inputs is misspelled too. These names are awkward to find and call. They should be spelled correctly everywhere, and behaviour should stay the same.

In the editor area code, two call sites use misspelled names. The first is the check that refuses to insert an output bit that is already configured, which calls _configuredImageBitProvider.IsImageBitIstanceInList. The second is the connection-line removal, which calls RemoveConnnectionLine on the source and target connection points. The names come from the interface declarations on IConfiguredProcessImageBitListProvider and IConnectionPoint. So this is a pure rename. It has to land at once on the interfaces, their implementations, every caller and the Moq setup in the InOutSelector tests. Otherwise the build breaks. I rename outright rather than keeping obsolete forwarding members. These are internal editor interfaces, so old aliases would only keep the typos alive. Whether anything outside this solution implements these interfaces still needs a look.

The settings property HighlihtRequieredInputRouting is renamed the same way. Its definition and any other references need updating. Logic, conditions and argument values stay exactly as they are. A clean compile plus the existing selector tests should show that the rename is complete and behaviour is unchanged.